The Mypage and Result scene setups each repeat the same block that wires up the power gauge, gauge text and snack-count placeholders PurchaseM looks up by name. Each also builds hidden placeholder children by hand. These copies should be shared so the two scenes cannot drift apart.

Today the Result setup and the Mypage setup each assign goPowerGauge, goPowerText, goDango, goSenbei and goDangoNum through Obj with the names Gauge, GaugeText, Dango, Senbei and DangoKazu, then loop to mark them isPlaceholder. The Result file also defines a private Child helper that builds a placeholder under a parent and sets it active or not. Mypage builds its ads panel "GameObject" the same way by hand. I'm moving Child into the shared partial class beside Placeholder, so it builds on Placeholder(parent.transform, name) instead of newing a GameObject itself. Then the Mypage ads panel can call Child(ads, "GameObject", false).

For the counters, the two manager types are distinct classes with the same public field names. I'm setting those fields by name via reflection on a plain Component, rather than introducing a shared interface or base class. The placeholders are made with new GameObject(name) { isPlaceholder = true }, not Obj, so I should check that this matches what Obj did before for loose objects. A misspelled field would only fail at runtime, when GetField returns null. A test should therefore confirm that both managers end up with all five fields set, that each has the expected name, and that each is flagged as a placeholder.